Reading the FontColor property of a text box adapter from a thread other than the UI thread fails: the result comes back empty or the read throws. Setting FontColor already works from any thread. Reads should behave the same way, so automation code can query the colour off the UI thread.

Right now the FontColor getter goes straight into ((GTextBox)gObject).Format.Control and reads WPF state on whatever thread calls it. Off the UI thread, that access probably throws an InvalidOperationException for a cross-thread call. The bare catch swallows it, so the getter quietly returns "" and hides the real colour. The setter already marshals its work through the component's Dispatcher.Invoke, after casting the component to DispatcherObject. That is why writes work and reads do not.

I'll use the same pattern the setter uses: wrap the whole existing getter body, including the try/catch and the fallback "", in a lambda passed to Dispatcher.Invoke, and return what it gives back. That keeps the current behaviour of returning "" when parsing or the type checks fail. A test should read FontColor from a background thread on a text box with a known foreground and get that colour back, not "". It should also check that the empty-string fallback still holds when the control is not a TextBox.